The utilities have nothing that takes a SemaphoreSlim within a timeout and releases it automatically at the end of a using block. Callers have to pair Wait and Release by hand, which is easy to get wrong. Some callers also need to pass a semaphore they already hold on to other code without releasing it early.

Callers that guard work with a SemaphoreSlim have to call Wait with a timeout, remember whether it succeeded, and call Release on every exit path. I want a small IDisposable wrapper. Its constructor calls Wait(timeout_millis) and records the result in HasLock, and Dispose releases only when HasLock is true. That way a timed-out wait never releases a semaphore the caller doesn't own, and a second Dispose does nothing because it clears both the field and the flag.

A plain try/finally would cover the simple case. It does not cover handing ownership across a boundary, though. So Detach returns the held semaphore, or null when none is held, and clears the state so Dispose becomes a no-op. A second constructor takes (semaphore, hasLock) to adopt that handle, and it treats a null semaphore as not held. Callers that want this pattern probably still need to be found and switched over. Tests should check four things: a timeout leaves the count unchanged, a double Dispose releases once, Detach followed by Dispose does not release, and the adopting constructor releases exactly once.